The prestige confirmation popup's confirm and cancel handlers are declared as overrides of base-class methods that the popup base class probably does not provide, so the popup likely fails to build. Confirming must still send the upgrade and cancelling must still close the popup.

PrestigeConfirmMenu derives from PopMenu and declares OnPrestige and OnCancel with override. OnPrestige calls Building.instance().upgradeAction with the building's typeId, curLevel and slotId, then replaces the menu stack through MenuMgr.instance.SwitchMenu("MainChrom", null). OnCancel calls PopMenu(""). An override needs a matching virtual member higher up, and PopMenu probably has no parameterless OnPrestige or OnCancel. The new ConfirmDialog has its own OnCancel, but it takes an object parameter and is protected, so it would not match this one either. I make both methods virtual, so this class introduces them. Removing the modifier would also build, but virtual keeps them open to any subclass that overrides them.

I still need to confirm that PopMenu really lacks these members. If it has them, virtual would only hide them, with a warning. I also need to check that nothing depends on calling them through a PopMenu reference. A test should check that the class builds, that confirming sends the upgrade with the current level and then switches to the main city screen, and that cancelling only pops the popup.